Several test fixtures build a unit's health bar by hand, each repeating the same few steps: a child for the bar, then a sprite child with a renderer. The tower test does it in a slightly different way. I want one shared definition so these test prefabs can't drift apart.

In the tower test's prefab builder, the health bar comes from Widget<HealthBar>(prefab, "HealthBar"). Its healthSprite is then set to a "Bar" child that gets a SpriteRenderer. The rig test and the creep builder in TestScene do the same thing, but through Child(prefab, "HealthBar").AddComponent<HealthBar>(). So there are three copies and two spellings. Before I fold the tower's copy into the shared form, I still need to check what Widget does. If it only makes a child and adds the component, nothing changes. If it does anything more, the tower's bar would be built differently afterwards.

I'm moving the creep's body into a public static helper in TestScene that takes the prefab and builds the bar with the "HealthBar" and "Bar" names the copies already use. The creep builder, the rig test and the tower test all call it. The tower and rig tests already use Child without qualifying it, so TestScene's helpers are probably in scope there. Behaviour should stay as it is, so the tower tests must still pass with a working healthSprite and renderer under the "HealthBar" child.